In the LC row editor, selecting a row again after it was already selected makes edits to time, function or value apply more than once. Deleted rows also keep reacting to the shared inputs. Each edit should reach only the selected row, exactly once.

When a row's Selected becomes true, the setter sets _RowHeight to 22 and subscribes TimeChanged, FunctionChanged and, if _ValueControl exists, ValueChanged to the shared controls. Nothing stops the same handler from being added twice. If the setter runs again while the row is already selected, the handlers stack, and one change fires the row's handler several times. DeleteRow only removes the row from _LCMain._Rows and calls UpdateLCProcedure. It never deselects the row, so a deleted row that was selected keeps its subscriptions and stays alive through them.

I take the usual approach of removing each handler just before adding it. Removing a handler that is not attached does nothing, so the first selection still works. Before removing, DeleteRow also sets Selected to false, which probably runs the unsubscribe branch of the setter. That branch still needs a look. A test should select a row twice, change the time, and confirm the handler runs once. It should also delete a selected row and confirm that changes to the shared inputs no longer reach it.